The camera proxy has three problems. First, when its input closes it keeps running instead of stopping after the queued commands finish. Second, connecting a second time (or after the camera announces itself) makes each photo get handled more than once. Third, when a picture could not be transferred, so no file exists at the source path, the proxy still reports SUCCESS with that path. Callers rely on these replies, so a missing file must be reported as a capture error. The proxy should also exit cleanly once its input ends.

Today ReadInputLoop falls out of its read loop when stdin returns null, and it leaves _running true. The main loop then only stops if an exception is thrown there or an "exit" was already queued, so a caller that just closes stdin leaves the process hanging. The simplest fix fits how the loop already works: enqueue "exit" after the last line. The commands queued before it still run in order, and the normal exit path handles shutdown. The connect path and _manager_CameraConnected both do PhotoCaptured += _camera_PhotoCaptured. So a repeated connect, or a connect after CameraConnected, stacks extra handlers and each photo is processed several times. Unsubscribing before subscribing, in both places, keeps exactly one handler. This works even when no subscription exists yet, so I don't need to track any state.

In the capture handler, the condition joins "target given" and "source exists". Its else branch reports the source path as SUCCESS even when that file is missing. I'll test File.Exists(sourcePath) first and print CAPTURE_ERROR:File not found followed by the path. A target with an existing source still goes to move/copy, and no target with an existing source still reports SUCCESS. Tests should pin down three cases: connect, capture, connect, capture gives one CONNECTED and SUCCESS per round; capture with the temp folder deleted gives the not-found error as the last reply; and closing input ends the process.